Several scripts in the racing game use cryptic or misspelled local and field names, such as ct, accVal, aS, e, sIndex, corectingPosition and horisontalTrackDirection. This makes the input, throttle, effect and sound logic harder to read and maintain. The names should be clear and spelled correctly, and game behaviour must stay exactly the same.

In MovementAttribute, the setup code reads the selected ControllType into a variable called ct. It then calls setControlType with the name and a scaled sensitivity: (Sensitivity + minSensitivityValue) * controllerSensitivity(). In Update, a local accVal stays at 0.0f unless accelerating, the SpeedUp state, speed-up or nitro is active. In that case it takes vertical, and it is then passed to ship.moveForward. That value is really a throttle, and Ship.moveForward treats its own argument as the target speed. So I am renaming ct to controlType and accVal to throttle, which makes both names match what the variables do.

Each rename is local to one method, so no callers are affected. I keep the expressions, conditions and comments exactly as they are, because this is a readability pass only. The same pass covers the other scripts, which include misspelled fields and a coroutine in Ship. For any member that is not a local, I still need to check every reference across the project, in case the base class or another script uses the old spelling. A compile check is the main test. Beyond that, I only need to confirm that throttle still reaches moveForward unchanged.